In the ordering-goods (OrderingKala) view, the "created by" column shows the user's code where every other user column shows a name. Lists and reports built on View_OrderingKala therefore display a code instead of who created the order. Creator should appear by name, the same way the other user columns do.

The ALTER VIEW for View_OrderingKala joins the users table several times, with aliases cr, lu and ob. lu.uName feeds LastUpdatedByName and ob.uName feeds OKByName, but cr.uCode feeds CreatedByName. So the creator column returns the user's code while its siblings return names. It looks like a slip rather than a design choice, since the column is named ...Name like the others. The fix is to select cr.uName for CreatedByName. The alias stays the same, so the view's column list and any code reading CreatedByName keep working without changes.

I considered adding a separate CreatedByCode column as well. I don't think it's worth it unless some consumer actually relies on the code, and I still need to check for that. A test should create an order as a user whose code and name differ, then confirm that CreatedByName in the view equals that user's uName. It should also confirm that LastUpdatedByName and OKByName are unchanged.